The avatar panel's static texts (the "SKILLS" heading, the "Details" button and each skill's translated type name) still call the resource loader's I18N lookup the old way. Other GUI screens, such as the artifact purchase, casino and in-game top bar, are moving to the form that takes a leading boolean argument, passed as true for displayed UI strings. This panel should make the same explicit choice, so all visible labels are translated consistently and no screen relies on the older default.

Today the panel builds its right-hand half with a box, a TLabel that reads GetI18NValue("SKILLS") and a TButton that reads GetI18NValue("Details") wired to OpenSkillDetails. Each skill row draws its level with ProportionBarWithImages and labels itself with GetI18NValue(bonusAndSkillType.TypeNameToTranslate). All three lookups use the call without the flag, so this screen gets whatever that form does by default. The rest of the GUI is being switched to pass true for text shown on screen, so this file is one of the places that needs to match.

I only pass true as the first argument and keep the keys and the layout unchanged. I do not re-translate TypeNameToTranslate or change the rects. The format-argument form, such as "Buy {0}" with its arguments, still accepts the flag in front, because the purchase dialog calls it that way. The inner call that fetches the artifact name there still uses the flagless form, so that form probably still exists and is not simply removed. That means the compiler will not point out call sites I miss. I have to find them by search and not count on build errors. I still need to check in the loader what true does for a missing or untranslated key, because skill type names come from data and are the most likely keys to be missing.

A test would render this panel, or call the three lookups directly, for a known key and for a key with no entry. It should confirm that "SKILLS", "Details" and a skill type name give the same output as the other screens that now pass true, and that a missing skill name behaves the way the flag intends.